Every test class in the suite opens with its own private copy of the same three-step setup: write a fresh save, load the scene roots, go to the lobby. It is called Start in some classes and Lobby in others, and the PVP tests inline it twice. Any change to how a test game reaches the lobby has to be repeated in every copy, and the copies can drift apart. I want a single shared way to get a fresh lobby that all test classes use, with each test's behaviour unchanged.

Right now OptionTests and TrackTests each define a private static Start(). ShopTests, GameManagerTests, RaceTests and GarageTests each define a private static Lobby(). All of them do the same thing: call TestGame.FreshSave(), then GameScene.Load(GameScene.roots), then return GameScene.ToLobby(). PvpTests has no helper and writes those three calls out in PvpLobby and again in the lobby-welcome test. Other helpers are built on these copies: Shop(coins) calls Lobby, and RaceTests' PrestigedLobby and Restarted call Lobby before quitting and reloading.

There are two ways to fix this. I could give the copies one name and leave them in each class, or I could pull them into a shared base class. I'd rather add a static TestGame.Lobby() next to TestGame.FreshSave, since the classes already rely on TestGame. That needs no inheritance, and the call site tells the reader where the setup lives. Each call then becomes TestGame.Lobby(), including RankCheatsMoveThePvpScoreAndRankWithinTheirLimits, which ignores the return value, and the helpers in RaceTests and ShopTests.

The new method has to do exactly the same three steps in the same order and return the GameUI from GameScene.ToLobby, so no test changes behaviour. Restart() in OptionTests stays as it is. It quits the engine and reloads without a fresh save, which is a different operation and must not be folded in. PrestigedLobby and Restarted also keep their own quit-and-reload tails. Other test files that change alongside these probably hold more copies of the same helper, so I'll search the whole test project for FreshSave followed by GameScene.Load and replace every instance. That way no stray private Lobby or Start stays behind to drift.

No new test is needed, because the existing suite is the check. Every test in these classes should pass unchanged after the swap, since they all reach the lobby through the same path as before. The tests that most need to keep passing are the ones that depend on a clean save, such as CloudLoadWithoutACloudSaveChangesNothing and EventRacesStayLockedBeforeTheFirstPrestige. They would break if the shared method skipped FreshSave. I'll also check that the private helpers are gone, so nothing compiles against a stale local copy.